The code that puts a DocumentElement onto a white page sheet is copied in two places: the page preview that rebuilds its Pages on a zoom or layout change, and the host's AddControl, which uses A4. Each builds the same canvas and detaches and positions the element by hand. I want a single shared way to do this, so the two paths cannot drift apart.

Today DocumentElement only offers Detach, which pulls the element out of whatever Panel, ContentControl or Decorator holds it and returns it. Each caller then builds its own white Canvas with margin 10, checks for a null element, sets Canvas.Left and Top, and adds the element. The preview adds half the gap between layout.Size and layout.MinSize as an offset. AddControl uses A4 with no offset. The offset and the page size are the only real differences, so I make the offset two margin arguments and let the page size come in as a Size.

I turn Detach into a method on DocumentElement that takes the page size and the two margins and returns the finished sheet. It keeps the same parent checks, now with short type names since the file will import System.Windows.Controls and System.Windows.Media. A null Element still yields an empty sheet, as it does now. Both callers collapse to one line, and the preview file no longer needs its Controls and Media usings. A test should check that the element ends up at Left plus the left margin and Top plus the top margin. It should also check that the element is removed from its previous parent, and that a null element gives an empty sheet of the right size.